On the battle result screen, each battler's status line shows its base attack and ignores the attack bonus and the attack technology. Other parts of the game use the boosted figure. The screen should show the effective attack so players see their real strength after a battle.

In the node's setup, BattlerStatusText is formatted with battlerDto.Attack, the raw base value. Further down, the method already computes attack as battlerDto.Attack scaled by (saveManager.AttackBonus + saveManager.AttackTechnology + 100) / 100. That happens after the text is built, so the scaled value never reaches the label. The fix is to compute attack before the string is formatted and pass it to Util.toString in place of the base value. I keep that one existing expression rather than writing a second copy inside the format call, so the label and whatever later uses attack cannot drift apart. The division is integer division, so fractional results are truncated.

A test should set a non-zero AttackBonus before closing the result dialog. It should then assert the exact "Lv… ATK …" text for more than one battler, including one that has just been unlocked, to show each node scales its own base attack. The offline-time handling in the save code changes alongside this, and I still need to check that the related town test holds.